The version-control actions are cluttered with explicit casts that add nothing. Examples are casting a project to IWorkspaceNode before deleting its node, and casting the workspace to IWorkspaceNode when adding a project. These redundant conversions hurt readability and should go, with no change in behaviour.

In this action, the code removes the project's Solution Explorer node by passing project to DeleteWorkspaceNodeTransaction with an explicit (IWorkspaceNode) cast. It also casts ResourcesPlugin.Workspace to IWorkspaceNode when building the AddWorkspaceNodeTransaction for a project taken from the repository. Dropping these casts only works if the declared types already convert implicitly to IWorkspaceNode. For project, that is probably through IProject. For the workspace, it depends on what Workspace's declared type implements. If both hold, the casts are pure noise. They also hide the actual type relationship, and they would turn a compile-time error into a runtime one if the hierarchy ever changed.

I'm applying the same cleanup to the related version-control files: redundant IAdaptable casts in the diff dialog, the IWorkspaceNode cast in the path helper, the ISelectionProvider cast in the view, and an (int)0 literal. Before removing each cast, I check the constructor overloads. Removing a cast must not make the call ambiguous or pick a different overload. A successful build plus the existing add/remove project flows are enough to confirm behaviour is unchanged.